In MainController, the shell-ejection code is confusing to read. ShellShot takes a casing from the shell pool and throws it up and to the left, but the local variable is called a bullet, and so is the private speed field that only this ejection uses. That makes it look as if fired bullets are involved. The code should describe spent shells throughout, with the ejection behaving exactly as it does now.

Right now ShellShot gets an object from shellStack and places it at shellPos. It resets its scale, activates it, applies an impulse of (-0.5, 1.5) scaled by bulletSpeed and a torque of 360, then adds it to allShells. Everything here is about shells, yet the local is named `bullet` and the 400f field is `bulletSpeed`. Beside the currentBullets and maxBullets texts, anyone reading would assume that value drives projectile speed. I'm renaming the field to `shellSpeed` and the local to `shell`, and I'm updating the comment so it still explains the (-200, 600) impulse. While I'm in there, I'll assign shellPos.transform.position directly rather than rebuilding a Vector3 from its x, y and z, which gives the same value.

The field is private, so the rename only affects this class. I still need to search MainController for any other use of bulletSpeed before I change it. Because it is private and not marked serialized, Unity probably never stored it, so no inspector value should be lost. Behaviour must stay the same. A check should confirm that an ejected shell still spawns at shellPos with unit scale and gets the same force and spin.